The hand-maintained protobuf serializer methods for the game protocol messages are hard to read and review. They are full of throwaway locals with numbered names like val1, val2, list2, item2 and token3, which say nothing about the field they hold. This file covers Proto_FinishUnlimitedResult, Proto_GetGuildSimpleInfoListResult, Proto_GetMailListResult and Proto_GetPvpBattleListResult. I want their Write and Read methods tidied so each local is named after the field it holds, and needless temporaries are gone. The bytes written and the objects read back must not change in any way.

Today each Write method copies every scalar field into a numbered local before writing it. For example, `int val1 = instance.resultCode` is followed by the field header and then `WriteInt32(val1, dest)`. Repeated fields go through `val2`/`val10`, with loop variables `item2`/`item10` and sub-item tokens `token2`/`token3`. The Read methods follow the same pattern with `list2`, `list3`, `token2` and `value3`. The numbers are field numbers, so a reader has to cross-check the header call to learn what `val7` is. In a file with dozens of messages this makes review slow and mistakes easy to miss.

For plain scalars that are written unconditionally, the temporary does nothing. I can pass `instance.resultCode`, `instance.energy`, `instance.totalRatio` and the rest straight into `WriteInt32`. These are plain field reads on an instance already checked by `ThrowUnexpectedSubtype`. Reading them once inline instead of once into a local gives the same value, and the write order stays identical. For repeated fields the local still earns its place, because it is null-checked before the loop. It gets the field's name (`notifyList`, `mailList`, `joinRewardItemId`, `joinRewardItemCount`), and the loop variable and token become plain `item` and `token`. Where a scalar is compared against zero before writing, a named local is also worth keeping. That case does not come up in this file's Write methods, but it does in sibling files such as `arrayIndex` and `petUid`.

I shouldn't rename blindly, because C# scoping limits what is legal. In the Write methods, each `foreach` body is its own block, so reusing `item` and `token` across sibling loops is fine. In the Read methods, the case sections share the switch block's declaration space. Locals declared directly in a case, like `notifyList`, `mailList` and `battleInfo`, must differ from each other. A nested local such as `token` inside a `do` block must not share a name with a local declared at switch level. In Proto_GetPvpBattleListResult, case 3 declares its sub-item token directly in the switch section. If I call it `token`, it clashes with the `do`-block token in case 2, so I keep `token2` and `token3` there and only rename `list2` and `value3`. In Proto_GetGuildSimpleInfoListResult the tokens live inside `do` blocks and can both become `token`. I'm leaving `list3` in Proto_GetGuildSimpleInfoListResult, `field2`/`field3` and `newProperty2`/`newProperty3` alone for now, to keep this change small.

I considered a different approach: give every local a field-based name, including tokens, and add braces to each case section so the names never collide. That would touch much more code in a file that otherwise mirrors a fixed template. I'd rather keep the structure and rename only where it is safe and clearly clearer.

The same cleanup applies to the other partial files of `GameProtocolSerializer`, such as the FinishBattleSeizer, EventDungeonPetEquip and guild-info writers. I'm doing those in the same pass so the style stays consistent across the class. No callers change, because every method is private and keeps its signature.

Since the intent is zero behavioral change, the useful test is a round trip. Serialize representative instances of each touched message and compare the bytes against what the current code produces. The instances should include null and empty `notifyList`, `mailList` and `joinRewardItem*` lists, multiple elements, and a present and absent `battleInfo`. Then deserialize and confirm the field values and list contents match. A clean compile is itself a check on the scoping concerns above.